The plan book tree throws a null reference error when nothing is selected. Choosing "new plan book" with no node selected should still create the book under the root. Choosing rename with no selection should do nothing rather than crash. A rename that does not go ahead should also not fall through and save the plan book name.

When a new plan book is created, the handler reads `treeControl1.SelectedNode.Tag` to decide where the node goes. With no node selected, that read fails at once. My fix is to treat "nothing selected" the same as "root selected". In that branch I add the node to `treeControl1.Nodes[0]` instead of `SelectedNode`. When the root is selected, the two are probably the same node, so that case should behave as before. Making the no-selection case add to a sibling somewhere else would make no sense, so the root is the natural target. `mnuNBRename_Click` has the same problem before it reaches its Tag 0 root check, so I return early there when `SelectedNode` is null.

Further down in the rename handler there is a conditional block whose inner path calls `BeginEdit` and returns. When the outer condition is false, the code falls through to the "update plan book name" section. I need to check exactly what that condition tests. Either way, that path should not save anything, so I add an else that sets `LabelEdit` back to false and returns. Tests should cover: a new book with no selection, with the root selected, and with a book selected; rename with no selection; and rename of the root.